The COM event wrapper classes for the HTTP interceptor events and the native browser events repeat the same roundabout pattern. Each one declares a throwaway local to receive an out value from FindConnectionPoint or Advise, then copies it into the real field. Every handler registration carries these extra lines, which makes the many near-identical event accessors longer and noisier to read and maintain. Please tidy this up across both wrappers so the connection point and each sink's cookie are received directly. Behaviour must stay exactly as it is.

Today Init declares a local IConnectionPoint pCP set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns pCP to m_ConnectionPoint. Each event's add path does the same thing with the cookie. It creates a _IHttpInterceptorEvents_SinkHelper, declares int dwCookie = 0, calls m_ConnectionPoint.Advise(oSink, out dwCookie) and copies the value into oSink.m_dwCookie. Only after that does it set the one delegate and add the sink to m_aEventSinkHelpers. This repeats for OnResponse, OnRequest, OnTraceMessage, OnEmulationModeSet and OnEmulationModeMissing. The native browser wrapper has the same pattern in its Init and in its shared add path that calls setHandler.

Nothing is broken here. The temporaries are just redundant, because C# lets a field be passed directly as an out argument. I plan to pass m_ConnectionPoint itself to FindConnectionPoint and oSink.m_dwCookie itself to Advise. That keeps the surrounding comments in place and changes nothing else in each accessor. I prefer this to pulling the add logic into a shared helper, like the one the native browser wrapper already uses with setHandler. That would be a larger restructuring of the interceptor wrapper, and the aim is only to drop the copying, not to reshape the accessors.

This only compiles if the targets are real fields of the exact out types. m_ConnectionPoint has to be an IConnectionPoint field, and m_dwCookie on both sink helper classes has to be an int field, not a property. I still need to confirm both in the sink helper and wrapper declarations. oSink is a fresh local reference, so writing through it to its field is fine.

For failure cases, the ordering barely shifts. If Advise throws, the sink is still never added to m_aEventSinkHelpers, so the unadvised sink is dropped exactly as before. Its cookie simply keeps its default rather than a separately held 0. If FindConnectionPoint fails, m_ConnectionPoint probably ends up null or unassigned in both versions. The old code also never reached its assignment after an exception. Whether the interop marshaller writes the out value before raising a failure is something I would rather not depend on. Nothing reads these values after a throw anyway.

Both files need the edit so the two wrappers stay consistent. A test should pin down that nothing changed. After Init the connection point is usable. Adding a handler for each event stores the cookie that Advise returned on that sink. Removing the handler finds that sink by its delegate and unadvises with the same cookie, so the server stops calling it. Registering and removing several handlers of different events should leave only the expected sinks in the list.